In the about window, clicking the website link or the e-mail link should open the default browser or mail program. Today this is unreliable and can fail with an error. Both links should work, using the same opening behaviour as the program's other places that open links, files and downloads.

Both link handlers call System.Diagnostics.Process.Start directly with the address: the https URL and the mailto address. My probable cause is that Process.Start with a bare string does not always go through the shell. When it doesn't, a URL or mailto target is treated as an executable and fails instead of reaching the default handler. The same direct call appears in the documents, main, internet tab and update wizard code. So I route every one of them through a single helper, Class_InternetInfo.AmDesktopOeffnen, instead of patching each call separately. That keeps the shell hand-over in one place.

The helper has to keep the current contract. It must throw on failure rather than swallow the error. Otherwise LinkVisited would be set even when nothing opened, and Class_Fehler would never see the exception. Form_Dokumente also stores the return value in aProzeß, so the helper probably needs to return the started process, or Nothing. A test should check that a successful click marks the label visited. It should also check that a failing hand-over leaves the label unvisited and reports the error through Class_Fehler.